The change-login window service needs the concrete WindowsManager, but the container only registers the window manager as IWindowsManager. That keeps the service out of dependency injection. It should accept the registered abstraction, so it can be resolved as a singleton along with the main window's other window services.

ChangeLoginWindowService takes a WindowsManager and stores it in a field of that concrete type. It also receives an IDispatcher and factories for ChangeLoginViewModel and ChangeGmailLoginViewModel. The registration code adds the manager as AddSingleton<IWindowsManager, WindowsManager>() and never as the concrete type. So once I register IChangeLoginWindowService with the container, it probably can't resolve that constructor parameter. I could register WindowsManager a second time under its concrete type. That risks two instances, and it ties the service to an implementation. Depending on IWindowsManager, which lives in the Wpf.Core namespace I'll need to import, is cleaner and matches how the other factories already pull from the interface.

I still need to check that everything the service calls on windowsManager is declared on IWindowsManager. If some member isn't, I'll have to add it to the interface. A test should resolve IChangeLoginWindowService from the built provider and confirm that it gets the same IWindowsManager singleton.